The serial cards form passes a bare 0 as the input-index argument whenever it deletes input records (when cards are set to none, when excess talkback inputs are trimmed, and when all inputs are removed) and when it reads input records into its dictionary. Nothing says what that 0 means, and it can silently drift from the meaning the rest of the code gives it. These calls should use the project's named base input index, so their intent is explicit and stays consistent if that value is defined in one place.

In frmSerialCards every call to dbAccess.Inputs_Delete passes a literal 0 as the second argument. These are the removal when IsNone is set, the trimming of excess talkbacks from TalkMax + 1 up to CardMax, and the "remove all inputs" branch over CardMin to CardMax. The dbAccess.Inputs_GetRange call that fills InputDic between MinPort and MaxPort does the same. The 0 stands for the base input index, but a magic number hides that. If the meaning of the base index is ever centralised or changed, these four calls would quietly point at the wrong records.

I will replace those literals with BASE_INPUT_INDEX and leave the port ranges, the Success handling and the control flow as they are. It is probably defined as 0, so behaviour should stay the same, but I need to confirm its value and that it is reachable from this form. The ExtSuperList_DeleteRange calls right next to them also take a 0. That argument belongs to a different API and may not mean an input index, so I will not touch it until I have checked what the parameter means. Changing it on a guess could alter which extended-supervision rows are deleted.

Other Inputs_Delete and Inputs_GetRange callers elsewhere in the project probably still pass a bare 0 and deserve a look for consistency. For testing, I want to pin down that deleting inputs for a card range, and trimming talkbacks above TalkMax, removes the same rows as before. Reading a port range should also return the same dictionary. Both run against a copy of the default database.